This document data class no longer lines up with the types it uses. The join descriptor it builds for shortcut lookups and the document-time selector it switches on have both moved on. The join now takes an additional argument, and the time selector's members are now CREATED, MODIFIED and BOTH. The class needs to use both types in their current form so the project builds again. Date-range and shortcut-join queries must keep returning exactly the same documents as before. Nothing about query behaviour should change.

Two places in this class build shortcut joins. Both look up the TARGETDOCUMENTID attribute on the shortcut model, skip if it is missing, and insert a DDQueryJoin at the front of the join list. They pass the shortcut model's SqlName, the attribute's SqlName and an empty string. As I understand the join type now, its constructor expects a fourth argument. The three-argument calls probably no longer compile. Separately, GetDocuments(fromDateTime, toDateTime, docTime) branches on DocumentTime.CreatedTime, ModifiedTime and CreatedAndModifiedTime, and keys its map by CreatedTime and ModifiedTime. Those names appear to have become CREATED, MODIFIED and BOTH.

For the joins, I pass null as the fourth argument in both places. This is an adaptation to a changed signature, not a feature. These call sites have no value to supply for the new parameter, and null most likely means "not set". I still need to check the DDQueryJoin constructor and whatever consumes the join. I want to confirm that null yields the same SQL the three-argument form produced. If it does not, and it throws or emits an extra clause, the shortcut filter path breaks. An overload or default would avoid touching the callers, but it means changing the join type. I'm keeping this change to this file and matching the signature as it stands. Both call sites get the same treatment so the two filter paths don't drift apart.

For GetDocuments, the fix is a straight rename, with the logic kept identical. CREATED or BOTH builds the created-range parameters, plus the DELETED = false filter, under the CREATED key. MODIFIED or BOTH does the same under the MODIFIED key. Then each list in the map runs as its own query and the results are appended. The doc comment names the old CreatedAndModifiedTime member, so I update it to say BOTH. Its warning stays as it is: a document matching both ranges appears twice. I'm not deduplicating here, because that would change results for existing callers and is outside the scope of a rename.

Other callers of DocumentTime in this class, or elsewhere, may still use the old names. I'll search the project for CreatedTime, ModifiedTime and CreatedAndModifiedTime. I'll also look for any other three-argument DDQueryJoin construction that needs the same null.

Tests should pin down behaviour across the renamed members. CREATED returns documents whose created time falls in the range. MODIFIED does the same for modified time. Both exclude deleted documents. BOTH returns the concatenation, so a document inside both ranges appears twice. For the join paths, a filter on a shortcut attribute should return the same documents it did before. That confirms the null argument leaves the generated join unchanged.